The add-or-update helpers for platform types, data regions, version migrations, platforms, concept aspects, location sources, devices and validation results misbehave in two ways. When a record already exists and is matched by Code, it takes on whatever Id the caller passes in, which can silently change its identity. And when a referenced code (platform type, platform, parent or related concept, aspect type, related aspect, blocking user, validating concept) matches no stored record, the call crashes with a null reference instead of continuing. Existing records should keep their Id, and unknown reference codes should be handled the same way as absent ones.

Each of these helpers either finds a stored model or builds one through GetNew, handing it the caller's Id and Code. It then maps the incoming values onto the model, starting with the Id. That assignment runs whether the model was found or freshly made. The comment on the platform-type version says it plainly: a record found by Code takes on the caller's Id. For an update that is wrong. The stored record's key should not move because a caller supplied a different or placeholder Guid, since other records probably point at that key.

The methods appear to hold an isNew flag already, used to choose between the lookup and GetNew. So the smallest fix is to guard the Id assignment with it in every helper. New models still get the Id the caller asked for, and existing ones keep theirs. I'll drop the comment about existing records taking on the passed Id, because it will no longer hold. I'll leave Code and the other mapped fields as they are. This is only about identity.

The second problem is in the foreign-key block. Each FK Guid is computed as Guid.Empty when the code is null. Otherwise it is the Id of whatever GetModelByCode returns, and that dereference is unguarded, so any code that matches nothing throws a NullReferenceException. I'll use a null-conditional access with Guid.Empty as the fallback. That makes an unresolved code behave exactly like a null code, which is the existing meaning of "no link" in these helpers. I considered throwing a descriptive exception instead. That would change the helpers' contract in a way callers haven't asked for, and it would break the concept-aspect case noted in the code itself.

That case is the self-reference. If RelatedCSConceptAspectCode equals the aspect's own Code on a first add, the lookup runs before the aspect is saved, so nothing matches. Today that crashes. With the fallback it resolves to Guid.Empty. The same applies to a parent or related concept, a platform, or a blocking user that hasn't been stored yet. There is a consequence on existing records to note. The platform comment says the mapped link replaces whatever was there before. So an update that passes an unknown code now writes Guid.Empty into that link, just as passing null already does.

The same two edits have to be applied consistently across all eight helpers. Each FK lookup in the platform, concept-aspect, device and validation-result helpers needs the fallback, and every helper gets the guarded Id. I'll check whether other helpers elsewhere follow the same generated pattern and have the same two issues. I'll also check whether anything downstream relied on an update being able to rewrite Id, though that seems unlikely to be intended.

Tests should pin down several things. Adding a new record with a given Id stores that Id. Calling the helper again with the same Code but a different Id leaves the stored Id unchanged while still updating the other fields. A reference code that matches no record yields Guid.Empty for the FK instead of throwing. A null reference code still yields Guid.Empty. A concept aspect whose related-aspect code is its own Code can be added the first time without an exception.